The test comments in BuildingTests start with labels such as "J12:", "J13:" and "J14:". PresentationTests has the same kind of labels ("J30:", "J31 keys:", "J31 fades:" and so on). These labels point to nothing a reader can look up. The comments should keep only their plain description of what each test checks, so they read on their own.

Each test in BuildingTests has a comment above it describing what it checks. Examples are the ResetBldArrayPhase1/ResetBldArray and FormateTable pairing, the grid's right click putting a building to sleep with its ZZZ, and the priority button cycling 0 -> 3 (shown "I"). Each comment starts with a code like "J12:". PresentationTests does the same with "J30:" and "J31 keys:", "J31 fades:" and the other J31 labels. Nothing in the test names or assertions explains these codes, so they only add noise and suggest a reference a reader cannot follow.

I will remove just the prefix and leave the rest of each sentence as it is, including the continuation lines. Rewriting the comments would risk changing details like "0 -> 3", "sin(2t) / 2 + 1 / 2" or "below -0.1" that state what the tests pin. The J31 labels also named sub-topics (keys, fades, pulses). I drop those too, because the method names already say the same thing, for example EnterAndEscapeAnswerTheDialog. This touches comments only, so no test behaviour changes and no new test is needed. The same kind of label probably also appears in other test files, and those still need a search.